When a phase's data sets holeOutPercent so that the hole should lie off the right edge of the screen, the hole often still lands on screen instead. Even at 100% the off-screen hole and its right-edge arrow cannot be counted on. An off-screen hole that the hero can reach should be chosen whenever that roll comes up.

In the hole-placement code the hole-out branch calls PickColumn with a range from right up to heroX + reach, clamped between right and right + 2.5f. PickColumn probably only accepts a column that lies wholly inside that range, so the upper bound acts on the column's right edge. When reach is short, the bound clamps down to right itself, and no column can fit. The pick returns null, and the code falls back to an on-screen hole. What matters for reach is where the hole begins, which is its left edge. Columns are at most 2 units wide, so I will add 2f to the upper bound. Any column whose left edge is within reach then qualifies. I will say this in a comment.

I am keeping the clamp and the fallback as they are. If the range is still empty, the on-screen pick still covers it. I also want to fix the Column doc comment: the span is width grid cells from gridX, not gridWidth.

A test should set holeOutPercent to 100 and holeLeftPercent to 0 for every phase, then check several things: that IsHoleOut is true, that the hole's X is past the camera's right view edge, that the right arrow is showing, and that after death the camera moves to the hole.